Memory telemetry can only produce a snapshot by logging it. Some callers, such as benchmarks or diagnostics that compare figures, need the current process and managed-heap numbers without writing a log line. Reading them that way should still update the recorded peak working set, so the reported peak stays correct however the numbers were taken.

Today MemoryTelemetry builds a MemorySnapshot from the working set, private bytes, GC heap info, the large object heap, the gen-2 collection count, and the cache and snapshot-repository statistics. It does this inside Log, which takes a label and an optional HdlProjectAnalysisCache. I want a Read that gathers the same figures and returns the snapshot without logging. Log probably should call Read next, but that needs a look. The large object heap comes from GenerationInfo[3] only when the array has more than three entries, else 0, so a runtime that reports fewer generations doesn't throw.

The peak working set is shared state and threads may sample at the same time. A plain compare-and-assign could lose a higher value, so I use a CompareExchange loop on _peakWorkingSet. It retries only while the new reading is above the stored peak. The cache is optional, and a null cache passes null statistics on, the same as the snapshot repository's statistics. A test should check that concurrent Reads leave the peak at the maximum value seen, that it never goes down, and that Read with no cache works.